The generated serializer for the icon style still treats `Owner`, a link to the owning `DataPackage`, as part of the style. The model probably no longer carries that link, so this serializer stops compiling along with the other regenerated serializers. It also keeps writing, reading and cloning a package reference the style shouldn't own. The serializer needs to match the current model: no `Owner` in the header, the stream or the clone. Every other field must keep round-tripping and cloning as before, including the `Parrent` link and its cycle handling.

Right now this serializer handles a UI style with `HorizontalAling`, `VerticalAling`, `Padding`, `Parrent`, `Owner`, `MetaData`, `Id`, `Name` and more. `Owner` shows up in four places: the header's `AddProperty` list, the `Clone` body through `CloneRef<DataPackage>`, the `Serialize` body through `WriteRef<DataPackage>`, and the `Deserialize` body through `ReadRef<DataPackage>`. It sits between `Parrent` and `MetaData` in all four. The clone comment says that going through `CloneRef` makes a clone follow links to both the parent style and the owning package.

The need comes from the model. Other serializers in the same regeneration are being trimmed the same way. One drops a `ScriptFacade` reference, and others retarget types that moved namespaces. So the style type probably no longer exposes `Owner`, and any remaining `t.Owner` access won't compile. I'll confirm that against the model class before finishing. Even apart from compilation, following `Owner` during a clone means cloning a style can pull in a clone of the whole owning package. That is far more than a style should drag along.

I could keep a placeholder: write a null ref in the old slot and skip it on read, so older streams keep their layout. I'd rather not. The header is the declared property list, and keeping a phantom entry for a field the type lacks misrepresents the format. The `ScriptFacade` serializer in this batch also drops its field outright rather than padding it. So I'll remove `Owner` from all four places together. The unused `StandartObjects.Components` using goes as well, since nothing here needs it now.

The main risk is stream alignment. `Serialize` and `Deserialize` must stay in lockstep: `Padding`, `Parrent`, then straight to `MetaData`, `Id` and `Name`. If I remove the write but not the read, or the reverse, every field after `Parrent` misreads. The header order should match the same sequence. I still need to check whether existing data written with `Owner` in it can be read. That depends on whether the reader uses the header to map or skip properties, or trusts positional order. If it is positional, previously saved content would need re-exporting.

On cloning, `Parrent` still goes through `CloneRef`, and `RegisterClone` still runs before the references are followed. So a cycle from the parent back to this icon still resolves to the existing clone. I'll reword the comment to mention only the parent style. The `MetaData` handling stays unchanged.

A test should round-trip a style with non-default alignments, a `Padding`, a `Parrent`, `MetaData`, `Id` and `Name` through `Serialize` and `Deserialize`. It should assert every field comes back intact, which pins the ordering after `Parrent`. A clone test should build a parent that points back at the icon and check that the cycle resolves to the same clone instance. A third test should check that the header lists no `Owner` entry and keeps the same property order as the write path.